The value convertor enum for OSE attributes now uses new member names: free text is `String`, and attributes whose values come from a fixed list are `ValidValueList`. The attribute editing control still uses the old names, so it no longer builds against the enum. The control has to compile again and keep its behaviour. List-based attributes should get the drop-down of allowed values, with Add disabled until a value is picked. Unknown attribute codes should still fall back to free-text entry. Without this, users cannot open or edit attribute values at all.

Today the control branches on the convertor of the attribute type in four places. When the selection changes, it enables Add only if no grid row is selected and the convertor is not `E_BOOLEAN`. For `E_BOOLEAN` it shows `m_cmbAttributeValueList` and hides `m_txtAttributeValue`. For a selected row it puts the stored value into the combo when the convertor is `E_BOOLEAN`. The reset handler does the same with the parent BO's value. `GetAttributeType` builds a fallback type with `E_STRING` when the code is unknown. All of these depend on member names the enum no longer has.

The cause is the reshaped enum. The old boolean case has become the more general list-of-valid-values case, and the string case is now `String`. I considered putting old-named aliases back into the enum to keep this file untouched. That would leave two names for one meaning, and other code is probably being moved to the new names too, so aliases would only postpone the cleanup. I'll map each comparison directly instead: `E_BOOLEAN` to `ValidValueList` and `E_STRING` to `String`. The control logic itself doesn't need to change. The combo-versus-textbox switch, the Add gating and the reset path all keep their current structure.

Edge cases. An unknown attribute code must still yield a type whose convertor is not the list one, so it takes the textbox path and Add starts enabled when nothing is selected. The XML comment on `GetAttributeType` names the fallback convertor, so it has to follow the rename. If a stored value is not among the combo items, setting `SelectedItem` probably leaves nothing selected. That behaviour doesn't change here. Any other references to the old member names elsewhere in the project still need a look so the whole solution builds.

A test should check four things. A list-based attribute shows the combo, hides the textbox, and has Add disabled when no row is selected. Selecting a row of that type preselects its stored value in the combo. An unknown attribute code resolves to `String` and uses the textbox. Resetting an inherited list-based value selects the parent's value in the combo.